There are no tests that drive the WinForms map control on a tile cache layer with mouse input. We need them to check what the map shows and how panning and zooming move it. These tests should build their cache from the same configuration the existing tile cache tests already use, not from a second copy.

Right now, in the test class that holds ConfXml and ConfCdi, both are private. ConfXml builds the cache's conf.xml for a given storage format, and ConfCdi is the extent envelope, XMin 0, YMin 488, XMax 512, YMax 1000. The new map tests need an exploded cache with exactly that layout: four single-colour 256-pixel tiles at one level. They have to write conf.xml and conf.cdi into a temporary folder. Copying the XML into the new test class would make the two fixtures drift apart whenever one is edited.

So I make ConfXml and ConfCdi internal. Then MapTests, which is in the same namespace and probably the same test assembly, can call TileCacheTests.ConfXml("esriMapCacheStorageModeExploded") and read TileCacheTests.ConfCdi. This is the smallest change. Nothing else in the class needs to change, and the existing tests behave as before. I am not moving the fixture into a separate shared helper for now, because only two classes use it. The new tests should check that the cache opens from these files and that the map shows the expected tile colours.